Two local variables in the minion deploy HUD script have cryptic names. In the animator parameter check, the collection of parameter names is called `anr`. In `LateUpdate`, the player's minion spawner component is called `msc`. Both are hard to read at a glance and make the pool logic harder to follow. Please give them descriptive names so the code reads clearly. Behavior must not change: the same animator parameters are detected, the same bools and triggers are driven, and the label, fill and pool-full indicator update exactly as before.

Right now `Set(Animator)` takes the names of the animator's parameters into a sequence called `anr`. It then checks that sequence for "poolEmpty", "poolFull", "poolUp", "isSelected" and "isInvoked" to fill the matching flags. In `LateUpdate`, the player invoker's `MinionSpawnerComponent` is fetched once into `msc`. That one local is read many times. It drives the PoolEmpty and PoolFull bools and the PoolUp trigger. It also feeds the label's format arguments, the fill amount computed from `PoolCooldown` over `Tier.spawnMinionPoolCooldown`, and the poolFull GameObject's active state. It ends by storing `PoolAmount` into `prevPoolAmount`.

Nothing is broken. The problem is readability: `anr` and `msc` are unclear abbreviations. `msc` is the most-read local in the method, so every condition that uses it costs a moment of decoding. I'll rename `anr` to `parameterNames` and `msc` to `spawner`. `spawner` is short enough to keep the many reads compact, and it still says what the object is. I considered spelling out the full type name, `minionSpawnerComponent`, but it would make the longer expressions unwieldy. It would also only repeat the type that is already written on the declaration. I'm keeping the explicit type on the declaration as it is, and not changing the logic.

The main risk in a rename like this is missing one use. A leftover `msc` would simply fail to compile, so that case takes care of itself. I need to make sure every reference inside `LateUpdate` changes, including the final `prevPoolAmount` assignment, which must stay last. Both locals are method-scoped, so no other file or serialized field depends on them. Unity serialization isn't affected, and nothing outside this file needs to change.

I should not touch the semantics while I'm in here. The PoolFull bool uses equality against `spawnMinionPoolSize`, while the poolFull GameObject uses greater-than-or-equal. The fill computation divides by the tier cooldown. The PoolUp trigger fires only when the amount grows compared with the previous frame. All of these stay exactly as they are. A rename pass is the wrong place to reconcile them.

Testing is mostly compilation plus a quick play check. The HUD label should still show amount and cap. The fill should still drain with the cooldown. PoolUp should still trigger when the pool grows but not when it is spent. An animator missing some of the parameters should still be skipped safely by the `hasAnimParam` flags. If there is an edit-mode test harness, a small test could check that `Set` reports the right flags for an animator with a subset of the five parameters.